Choosing the random chunk type fails instead of producing a chunk. Separately, the random fill in the designed generator writes one more '1' than the streak length it picks and also overwrites the starting row. Random chunks should work, and fills should match the chosen streak length.

In the types.random case, allTypes is built from Enum.GetNames. That returns strings, so Cast<types>() probably throws an invalid cast as soon as the list is enumerated. As a result, random never reaches fillChunk. Switching to Enum.GetValues yields the actual enum values. I keep the existing filter that excludes types.random, so the choice cannot recurse into itself.

In the streak branch, fill comes from Random.Range(1, oneStreak + 1), which is 1 to oneStreak for ints. The loop runs s from 0 through fill inclusive, so it writes fill + 1 cells. Because s starts at 0, one of those writes goes to y itself. Starting s at 1 writes exactly fill cells, from y - 1 up to y - fill. Whether y minus fill can go below zero before the uint cast still needs a look. A test should check that random returns a non-random chunk without throwing, and that a fill of n sets exactly n cells above y and leaves y unchanged.